Several UI panels use throwaway local names such as `str`, `temp`, `flag` and `b` for values that carry real meaning. In the title limit panel, one is the state text shown on a label and the other is a time description. These names make the code harder to read and review. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In TitleLimitePanel there are two local strings named `str`. The first is the text written to `lab.text`. It is the "not obtained" countdown text when `info` is null and the "dressed" text when `info.m_titleID` matches `dressTitleId`. It stays empty otherwise, and `col` goes alongside it. The second `str`, in GetTimeDesc, holds either the formatted end-time description from `UICommon.BaseTips.GetTimeDesc` when `info.m_endTime > 0`, or the countdown text as a fallback. I'm renaming them to `stateText` and `timeDesc` so each name describes its content. These are purely local renames. Control flow, conditions, the initial `string.Empty`, and the return value all stay the same.

I'm renaming rather than restructuring, for example by returning early or folding the branches into a ternary, so the change stays trivially reviewable and carries no behavioural risk. The same naming cleanup applies in the other panels and managers. Examples are `tip` in YMTalkManager, `canOpen` in WorldMap.OpenCheck, `mutualFlags` in TeamPanel and `goalText` in SevenDayTagertPanel. None of these names is visible outside its method. No test needs to change. A check only has to confirm that everything compiles and that the label text, colour and time description come out as before.